The tests check database state with SQL built by concatenating ids into the query text, for example `WHERE ClientId = '" + id + "'"`. That is fragile and inconsistent with how the code is meant to query. I want these checks to pass ids as query parameters instead, without a lot of repetitive setup in each test.

Today the assertions call Scalar<T> or Single on a Hypersonic.IDatabase with the id glued into the SQL string. Numeric ids go in bare and string ids go between single quotes. Each test has to get the quoting right by hand, and the query text changes with every value. Building a List<DbParameter> with database.MakeParameter inline in every test would be noisy. So I'll add a small extension method in the test helpers. It takes the SQL, an id bound as @Id, and a reader lambda, and wraps database.Single. That is why System.Collections.Generic and System.Data.Common are needed.

I'm not adding a parameterised Scalar variant, so count(*) queries need an alias such as AS N to be read by name. One call site uses `GetDatabase().Single(...)` with a full row; it can go through the same helper. The NonQuery update probably passes its parameter as an anonymous object, which still needs a look. The existing assertions should keep their expected values and still pass.